"Reset to Defaults" in the context menus of the three tables (children, parents, function) does nothing when clicked, so users cannot restore a table's default layout. Separately, closing the form does not dispose its components. Both should work properly.

The click handler myResetToDefault_Click casts sender to VirtualTree and returns if the cast fails. The sender is probably the context menu item, not the tree, so the cast always yields null and the reset never runs. Rather than change how the event is wired, I compare sender against each table's ContextMenuResetToDefaults item and pick treeChildren, treeParents or treeFunction accordingly. Any other sender still maps to null and returns unchanged, which keeps the existing guard. The (object) casts force reference comparison. I still need to check that each tree exposes that property and that the handler is attached to those items.

Dispose currently returns early when disposing is true. That skips base.Dispose and never disposes components. The fix disposes components when disposing is true and it is non-null, and always calls base.Dispose. A test should click each table's reset item and confirm that table alone resets, and that an unrelated sender changes nothing.